Every entity class repeats the same hand-written single-row lookup: open a reader on DbTools.ExecuteReader, loop or check Read, call Fill, and track whether a row was found. This lives in Task.Load, TaskGroup's constructor, and many other classes. The copies drift in small ways and make the data layer noisy. Each lookup should go through one shared path while behaving exactly as it does today.

Task.Load runs a parameterized "Select * from Tasks Where TaskID=@TaskID" against DataCon.ConnectionString. It fills from each row read and returns true if any row came back. The TaskGroup constructor concatenates GroupID into its SQL and fills only from the first row, and only when GroupID > 0. The same boilerplate shows up in the UnitsMeasure, Accounts, Messages, Employees, Terms and LineItems classes. So I am routing all of them through the shared base helper LoadRow, which takes a fill delegate, an optional DataCon, the SQL, and parameters.

Passing null for the connection keeps the current behaviour of opening a fresh connection. Task.Load returns LoadRow's result directly. I still need to confirm that result means "a row was found". I also need to check whether LoadRow reads one row or all of them: the old Load filled from every row, while the TaskGroup constructor only ever filled from the first. I'm keeping the GroupID > 0 guard and the concatenated SQL as they are, since this is a pure refactor.

Tests should cover:
- Load returns true and fills the object for an existing TaskID, and returns false for a missing one.
- TaskGroup(0) issues no query.
- TaskGroup with a valid ID is populated.